The device wrapper class carries small bits of noise that make it harder to read and maintain. The status-callback holder needlessly declares `Object` as its base. The scratch buffer for reading user private data has a constant whose name does not say what it sizes. Registered status callbacks are wrapped in an extra delegate instead of being stored as given. A boolean getter builds its boxed default in a roundabout way. This should be tidied, in step with similar cleanup elsewhere in the library, with no change to behaviour or to the public surface.

The cleanup touches four spots. `UnmanagedStatusHandle` is declared as deriving from `Object`, which every class does anyway, so the base clause can go. The private-data getter allocates unmanaged memory with `Marshal.AllocHGlobal(PreBufferCount)` and passes the same constant to `m_camera.readUserPrivateData`. "Pre" suggests a prefix or prefetch rather than the size of the buffer for user private data. I'll give it a name that says what it sizes. The value stays 32 * 1024, so the read limit described in its comment is unchanged. Both uses have to be renamed together.

The three status-registration blocks fill `m_StatusProc[0]`, `[1]` and `[2]` and assign `handle.Invoke` to the `Handle` property. That method-group conversion creates a new `CameraStatusDelegate` that wraps the existing one, adding a layer of indirection for no gain. `handle` is probably already a `CameraStatusDelegate`, since the property is typed that way, so I can assign it directly and keep the same instance. I'll confirm the declared type of `handle` at each site so the assignment still compiles without conversion. Lifetime is unchanged: the delegate stays reachable through `m_StatusProc` either way, which matters if it came from a native function pointer. `Param` handling stays as it is.

In the boolean getter, `getValue` takes a boxed `ValueType` by ref. Writing `ValueType value = Convert.ToBoolean(false)` only round-trips a literal before boxing it. Assigning `false` boxes the same bool. The result is read back through `Convert.ToBoolean(value)` only when `ret` is true, and that stays as it is.

Everything here should keep behaviour identical. A test should pin that down in four ways:
- Reading user private data still asks the camera for a buffer of 32 * 1024 bytes and copies back only `nReadSize` bytes when positive.
- After registration, each `m_StatusProc` slot holds exactly the delegate passed in, with the matching `Param`.
- The boolean getter still returns false when `getValue` fails.
- The getter still returns the node's value when `getValue` succeeds.